The comments above the tests in the HTTP test file, and in other test files, start with labels such as "J7:", "J8:", "J9:", "J10:" or "J7-J10 from the start:". The comments never explain what these codes mean, so anyone reading a test has to guess what they refer to. I want each test comment to stand on its own and say plainly what the test checks. The wording about behaviour should stay the same, so the comments keep describing the tests accurately.

Each test in this file (the PostData, PostFile and GetFile sender tests, the boot test and the Web server test) has a comment that opens with a J-number tag and then describes the behaviour the test checks. Nothing in the comments says what the tag refers to, so it gives the reader nothing. The rest of each sentence already stands alone: "a request pushed to the server, polled by Exec until complete…" or "the server serves files under its document root…".

The fix is to drop the tag and capitalise the first word of what remains. For the boot test, "J7-J10 from the start:" becomes "From the start:". The other test files use the same pattern, "J3 from the start" for masterdata and "J16 from the start" for sound, and they should get the same treatment so every file reads alike. I could reword the comments around the behaviour instead, but that risks drifting from what the asserts check, such as the 3-second removal window and the 404 for a missing file. Keeping the wording as it is avoids that risk.

Only comments change, so test names, attributes and assertions stay exactly as they are. Running the suite should confirm nothing breaks, and no new test is needed. One thing still needs a look: whether any other comments or documents in the project still refer to these J-numbers. A grep for the "J<number>" pattern across the tests would catch any tags left over.